Localized UI text in this file, such as the disk error dialog, the sync and upload messages, the "maximum 150" warning and the conflict prompt with its replace, skip and keep-both options, is fetched through a general-purpose helper, not through the project's localization entry point. Other parts of the codebase are moving to a single localization API. This file should do the same, so that translated strings come from one place and behave consistently everywhere. The user-visible text, placeholder substitution and variant selection must not change.

Every localized string in this file currently comes from `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. The key passed in is produced by `Decode(...)`. The calls take three shapes. Most pass a key, an index and `false`. One passes a key, an index and a `string[]` of format arguments, namely the "maximum" message, which gets `maximum.ToString()` with `maximum` set to 150. The conflict message passes a key and a `string[]` holding the item name, with no index. The results feed dialog titles and bodies, button labels, a notification, and the titles and options of the `AskWhenConflict` prompt.

The need is to consolidate. The owner of localized text should be `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and the same call-site swap is happening across other files: static readonly names, settings initializers, radio-button labels, attachment default text and command titles. Leaving this file on the old helper would keep two lookup paths alive. It would also block retiring or reshaping the old class, whose enclosing `_xx__x_x__xx_x___x_xx_` still hosts other members this file uses, such as the notification type `____xxxxxxxxx_x_xx___xxx`.

I am choosing a straight replacement of the receiver and keeping the argument lists exactly as they are. I could wrap the old helper in a local shim, or route calls through a field. Either would add indirection in a file that already calls the helper inline everywhere, and it would drift from how the sibling files are being updated. Keeping the `Decode(...)` keys, indices and `false` flags unchanged means the text resolved should be identical, as long as `GetText` mirrors the old semantics. I still need to confirm that.

Because of that, `Localization.GetText` needs overloads matching every shape used here and in the related files. That means (key, int, bool), (key, int, string[]) and (key, string[]). One caller elsewhere passes the boolean as the named argument `trueData: false`, so the parameter must keep that name or that call will not compile. I should check whether the old helper has other callers not being converted yet, and whether its behaviour for fallbacks and missing keys matches. Several keys here come from `Decode("", ...)` with an empty text, so the empty-key path has to behave the same. The index values 0 and 1 select different variants, for example title versus body, so the index meaning has to carry over unchanged.

The notification creation still goes through the `____xxxxxxxxx_x_xx___xxx._____x__x__x__xx_xxx__x_` factory, which sits beside the old class in `_xx__x_x__xx_x___x_xx_`. Only its text argument moves to the new accessor, so that type stays where it is for now. The IOException handler and the `request._x__x_x_x__x_x_xx__xx` branch keep their control flow. The same goes for the `Contains` check on `______xx__x_x_xx_x_xx_` and the conflict prompt built after the `AskWhenConflict` comparison. Only the string source changes.

A test should check that for each call shape, `GetText` returns the same string the old helper did for the same key and index. It should cover formatting, so the "maximum" text still contains 150 and the conflict message still contains the item name. It should cover index 0 and index 1 producing their distinct variants, and an empty decoded key not throwing. A compile-level check over the converted files would catch a missing overload or a renamed `trueData` parameter.